When an event is deleted, its guests' photos stay public in cloud storage and still show in the guests' lists. The online event summary is also never updated. The booth should ask its online service to remove those photos, detach them from the lists, and refresh each event's summary.

Today the `Urls` class holds every address of the booth's online service under `Base`, which derives from `AppConfig.ServizioUrl`. It already covers the gallery, uploads, PIN and keys by e-mail, and the trial link. It has no entry for taking deleted events' photos out of storage, for detaching them from the guests' lists, or for the per-event summary. The new services that make these calls need a place to get those addresses. I add three properties built the same way as the others, `Base` plus a path: `/api/purge`, `/api/detach` and `/api/evento`. I also extend the class summary to mention them.

I keep them in `Urls` and do not hardcode the paths in the uploaders. That way changing `ServizioUrl` redirects everything together, and a test can point it at a local listener. The test should check that each call reaches the expected path. It should also check that the service's refusal comes back as false, and restore the configured URL afterwards.